The Wisconsin Schedule CR control, like its sibling Wisconsin schedule controls, sits in the shared `NorsaVo.ZentaNex.DalvaLix` namespace instead of a namespace of its own for the state. The goal is to move the Wisconsin controls and their resources together into a Wisconsin-specific namespace named after the state code, "WI".

On Schedule CR, every credit-carryforward override button must still show its image once the move is done. The project must still compile, and the designer must still open the control. No field, tag or behaviour should change; only where the code lives.

Today `RALDEREXScheduleCR` is a partial `UserControl` declared in `NorsaVo.ZentaNex.DalvaLix`. Its designer half builds a set of dashed-border text editors for the Schedule CR credits. Each has an `EditorButton` whose appearance uses the same purple-grey back colour and the image `global::NorsaVo.ZentaNex.DalvaLix.RALDEREXResource.ow`.

That covers eight buttons. Their fields are:
- health insurance risk-sharing
- internet equipment
- state historic rehabilitation
- supplement to federal historic rehabilitation
- agriculture
- manufacturing
- research facilities related to internal combustion engines
- research facilities

Each button's `Tag` packs the schedule title, a description, the table, the field and "1001".

The need is structural. The Wisconsin pieces are moving out of `DalvaLix` into `NorsaVo.ZentaNex.WI`, and the shared resource class `RALDEREXResource` moves with them. Every image reference in this file is written with a `global::` prefix and the old namespace, so each one breaks once the resource class lives elsewhere. The namespace declaration at the top also has to follow, because this is a partial class. If the designer half and the code-behind half disagree on namespace, the compiler treats them as two unrelated types. The designer fields would then not exist for the event handlers, and the build would fail. So the other half of `RALDEREXScheduleCR` has to change in the same step, and I still need to check it.

I could leave this control in `DalvaLix` and add a `using NorsaVo.ZentaNex.WI;` for the resource. I'm not taking that route, for three reasons:
- A `using` does nothing for a `global::`-qualified name.
- The Windows Forms designer regenerates these references in fully qualified form whenever the file is saved.
- The sibling files (`RALDEREXScheduleLI`, `RalbeBex`, `RALDEREXScheduleNOL2`, `frmSTWISchFCDep`) are all moving to the new namespace, so a straggler would be inconsistent.

The right approach is to rewrite the qualified references in place and change the namespace line. Nothing else in this file changes: colours, border styles, button styles and tag strings stay exactly as they are.

A few things need a look beyond this file:
- **Resource lookup.** `RALDEREXResource` is probably a generated strongly typed resource class. Its `ResourceManager` is likely built from a hard-coded base name string that includes the namespace. If that string or the embedded resource's manifest name doesn't line up with the new location, `ow` would return null at runtime, even though everything compiles. That would leave blank buttons rather than an error.
- **Form code from `Name`.** Some siblings derive the form code from `this.Name.Substring(5, 2)`, expecting "WI". They are getting `Name` values like "OLTSTWIScheduleLI" so the slice lands on "WI". I should check whether this control's `Name` assignment needs the same treatment. If it is sliced the same way, a name that doesn't yield "WI" at positions 5–6 would route error and scratch-pad lookups to the wrong state code.
- **Other callers.** Any form that instantiates `RALDEREXScheduleCR` by its old qualified name will need its reference or `using` updated.

For verification, the first check is a clean build with no unresolved `DalvaLix` references left for this control. Beyond that, a test should:
- open the control in both the designer and at runtime, and assert that each of the eight override buttons has a non-null `Appearance.Image`;
- confirm each button's `Tag` is byte-for-byte what it was, since table and field names are parsed from it;
- if `Name` is sliced here, assert that `Substring(5, 2)` yields "WI", so the state-specific dialogs still receive the right code.